The test that opens the program's window for three and two seats leaves both windows open when it finishes. Their timers keep running and can step some other test's table later, which makes later tests flaky. Tests should stop depending on cleanup from one another.

Right now StartOpensTheTableForThreeOrTwoSeats creates two F windows, one with three seats and one with two. It checks the table type, the seat counts and the "#2" title, and never closes either window. Each F has a running timer, so once the test returns those timers can still fire and step a table during a later test. Until now TableDriver.Dealt covered for this by disposing F.Y before it opened its own window. I am dropping that, because Dealt already sets its own timer interval to int.MaxValue. A stray window from another test would then go on ticking.

The cleanest fix is for each test to own its windows. I will put both windows in using blocks so they are disposed even when an assertion throws. The assertions stay the same, just inside the block. I will leave a comment saying why they are closed. I should probably check other tests that construct F directly and close those too.